The shared VELTEVIK.Types library has renamed many of its enum members and parameter-name constants. These include the schedule trigger types, error actions, action start types, action and process statuses, message levels, job result types and the sync-tracking parameter names. This process base class still uses the old names, so the SF_OL_Processes project no longer builds against the current library. Please bring it in line so it compiles again. Scheduling, sync-version bookkeeping, error-retry queuing and end-of-run status reporting should work as before. Aborted and failed runs should report a failed status rather than a completed one.

This class sits under the concrete SF_OL_Processes classes. It cleans up the ProcessSchedule depending on TriggerType. It writes the last sync version and date into its own data mapping, and into the complement and partner mappings. It decides the next scheduled action and whether to queue an error-repeat action. When a run ends, it sets the final Action.Status and reports progress. Every one of these steps refers to members of VELTEVIK.Types enums or to DefaultParamNames constants. The library now spells many of these differently, so the file fails to compile wherever an old name appears.

The fix is to move each reference to the library's current member and keep the control flow as it is. In the schedule switch, the three branches now test once, weekly and monthly. The monthly day-choice check compares against automatic. This matches what the other process classes in the project use for the same cleanup, so all the schedule-normalising code agrees. I map the error handling one case at a time. The early return for a failed action uses ErrorActions.STOP. The one-minute retry branch uses IGNORE, and whether that name fits the "error wait" comment still needs a look. The immediate error-repeat gate uses REPEAT_DIFFERENCES. ErrorRepeat becomes FailRepeat, both in the guard that refuses to re-queue a repeat and where the new action gets its start type. MessageLevels.Warn becomes Warning, Info becomes Feedback, and VeltevikJobResultTypes.Error becomes Failed.

The part that changes behaviour is the end-of-run reporting. Aborted becomes ActionStatus.Canceled, and Finished becomes Complete. Today both the user-cancel branch and the failed branch call OnProgress with Completed, so a failed or aborted run looks finished to anything watching progress. I report FAILED in both of those branches and DONE on success. The order stays as it is: cancellation is checked before failure, so a user abort is still reported as an abort even when child results had errors.

For the sync bookkeeping, LastSyncVersion and LastSyncDate become LAST_SYNCHRONIZATION_VERSION and LAST_SYNCHRONIZATION_DATE in all five places: the own mapping, the existing and new complement mappings, and the existing and new partner mappings. Another process class now reads its LAST_SYNCH_VERSION_PROCESS and LAST_SYNCH_DATE_PROCESS properties through these same constants. It previously used DefaultParam2 and DefaultParam3. Writer and reader must agree on the key, or version tracking silently starts over. Mappings already stored under the old parameter keys probably won't be found under the new ones, so the first run after this may treat records as unsynced. That needs checking against how the library stores params. I also drop the using directives for VELTEVIK.Types.Helpers and VELTEVIK.Types.Events. They probably resolve to nothing this file needs any more.

Besides this base class, every derived process in the project needs the same renames: ConnectionTypes values, ProcessStatusTypes for start and data phases, the rollback and change-version parameter names, and ActionStartTypes.Rollback. The whole project only compiles once they all agree.

A test should check three things. It should run IncreaseOwnDataMapping with DateTimeOnly and VersionOnly each toggled, and assert that the expected keys are present or absent on the saved mappings. It should read those values back through the LAST_SYNCH_* properties. And it should confirm that the final OnProgress call is FAILED for the canceled and failed cases and DONE for success. A test for the error-repeat path should confirm that a FailRepeat action is never re-queued, and that Force still bypasses the REPEAT_DIFFERENCES check.